The command helpers that classify terminal input still check for language names that no longer match the language list the rest of the app uses: SCPI, GEN, Registers and SDO/PDO. Because of this, GEN input is not treated like the other text protocol, and Registers and SDO/PDO input is not sent through register parsing. The set and query checks should treat SCPI and GEN as text protocols, and Registers and SDO/PDO as register protocols, so the terminal works for every supported language. It should also be possible to strip register syntax by calling the method directly on a string.

Today the four helpers ParseInputToSetCommand, ParseInputToQueryCommand, IsSetQuery and IsSetCommand all branch the same way. For SCPI or TEKTRONIX, the result depends only on whether the input contains QueryIndicator. For MODBUS or CAN, they defer to ParseRegisterCommand or ParseRegisterQuery. Any other language gets null or false. The other places that switch on ELanguage now use SCPI, GEN, Registers and SDOPDO: the device table naming, the terminal handler factory (which sends Registers and SDOPDO to RegistersTerminalHandler) and the auto-complete feature lookup. TEKTRONIX, MODBUS and CAN are probably not members of the enum any more, so this file no longer matches it.

I am changing the names in place and keeping the current grouping. GEN belongs in the text branch next to SCPI, because it is a line protocol where the query indicator decides between set and query. Registers and SDOPDO belong in the register branch, which agrees with the terminal factory putting both on the register handler. I could add old-style aliases back to the enum, but that would keep two vocabularies for one concept, and the other files have already dropped theirs. The fallback stays as it is, so any language outside these four still gives null or false.

I am also making StripInternalRegisterSyntax an extension method on string. Callers can then chain it on a message. The existing static call form keeps working, so current callers should not break. This only compiles if the enclosing class is static and non-generic, which I expect it already is for a helpers class, but I still need to check. The method already returns null, empty and whitespace-only messages unchanged, so calling it on a null receiver stays harmless.

Tests should run each of SCPI, GEN, Registers and SDOPDO through all four classifiers. For SCPI and GEN they should use inputs with and without the query indicator. For the register languages they should confirm the result follows the register parsers. One value outside the four should still give null or false. One more test should call the strip method as an extension on null and on whitespace and check that both come back unchanged.